Two problems in the Bing translation module. Picking a new source language resets the saved destination to English, and picking a new destination resets the saved source to French. Each choice should change only its own preference and leave the other as the user set it. Also, when the Bing service cannot be reached at all, the Post failure handling itself fails. It should instead log the usual "preparing MS Bing Post operation failed" error.

In the source-language selection, after the user picks from DialogList, the code calls SetBingPreferencesLanguage(theNewSrc, "en"). The destination branch calls SetBingPreferencesLanguage("fr", theNewDst). Both overwrite the other half of the preference with a hard-coded language, so a user's chosen pair gets clobbered. The fix I have in mind is to pass Nothing for the side that isn't being changed. This only works if SetBingPreferencesLanguage treats Nothing as "leave as is", and I still need to confirm that. If it doesn't, it needs to skip writing an empty value. I prefer this to passing BingDefaultDestination or BingDefaultSource back in, because it keeps the caller from re-writing values it never touched.

In the Post error path, the WebException catch casts ex.Response to HttpWebResponse and immediately calls GetResponseStream inside a Using. When the host can't be reached there is no response, so that throws a NullReferenceException from inside the catch. I'll guard the whole read on ex.Response IsNot Nothing. detail then stays Nothing and addError still records the failure with ex.Message. Tests should check two things. Setting only the source leaves a previously stored destination intact, and the reverse. A Post to an unreachable local port should log the failure rather than throw.